The friends panel checks every friend's online status on every frame to notice changes, and rebuilds the whole list whenever one differs. That is constant work for something that changes rarely, and the panel keeps its own copy of state that the friends manager already holds. The list should update when a friend's status actually changes, with no per-frame polling. It should also keep working when the panel is not open. The request list's child-clearing loop should use the project's shared way of emptying a parent transform.

Right now `UIFriendsPanel.Update` walks `FriendsManager.Instance.FriendsList` every frame. It compares each entry's `status` against a private `shownStatus` dictionary keyed by `playfabID`. On any mismatch, or a different count, it rebuilds that dictionary and calls `FriendList.Refresh()`. The comment admits why: presence reaches `FriendsManager` through the chat, and only the ready room was being told, so the panel polled to catch up. The cause is that nobody pushes the change to this screen.

The cleaner fix is to refresh from the place that applies the status. In `FriendsManager`, the handler that finds the matching friend and breaks out of its loop is where I call `UIFriendsPanel.Instance.FriendList.Refresh()`. I guard it with a null check on `Instance`, because that code runs whether or not the panel exists. With that in place, `Update` and `shownStatus` can go entirely.

The count check in the old poll also caught additions and removals. The remove path here already refreshes the list after `RemoveFriendData`, but the add and accept paths still need a look to confirm they refresh too. I am also dropping the `PlayerProfile.SetStat` call for `FriendsCount` from the remove callback. Before I do, I need to check that the stat is still updated where friend data changes, probably in `FriendsManager`, so it doesn't silently go stale. Separately, the manual destroy loop in `FriendRequestList.Refresh` becomes a call to `Helpers.RemoveAllChildren`, which should destroy every child just as the loop did.

A test should pin down four things:
- A status update for a listed friend refreshes the list once.
- Frames with no updates cause no refresh.
- A status update while the panel is absent does not throw.
- Removing a friend still leaves the list, and the friends-count stat, correct.